The shared logger's severity methods are named with single letters that differ only by case, so a reader cannot tell a warning call from an informational one without opening the logger. In the HID device polling code and the battery providers this makes it easy to log a failure at the wrong level, and hard to review whether failure paths are reported as warnings. I want every logging call to state its severity in a readable name, with no change to what gets logged, at which level, or with which arguments.

Throughout this polling class, every log call goes through global::EasyBluetooth.Services.Logger using either `a` or `A`. From the surrounding code, lowercase `a` is the warning level. It appears when NativeLoader.LoadLibrary fails, when HidApi.Enumerate returns null, when a handle comes back as IntPtr.Zero, and in most catch blocks. Uppercase `A` appears on normal progress: startup, poll begin and end, handle opened, session created, devices skipped or removed. That inference comes from the call sites, and the logger's internals still need a look to confirm the mapping before I rely on it.

Names that differ only by case are the whole problem. In a long expression built from StringTable lookups, the only signal of severity is one capitalised character at the front. That is easy to mistype and nearly invisible in review. I will rename the two methods on the logger to Warn and Info and update every caller. I considered adding a severity enum parameter to a single method. That would change every overload's shape and invite ordering mistakes, while a plain rename is mechanical and keeps each overload intact. I also considered keeping `a`/`A` as forwarding aliases. That would only preserve the ambiguity I am trying to remove, so the old names go away.

The rule for this change is that behaviour stays identical. Every `a` becomes Warn and every `A` becomes Info, even where the choice looks debatable. One case is the catch block inside the enumeration loop, which logs an exception message through `A` with an explicit `(Exception)null`. Another is HidBatteryProvider3's DiscoverDevicesAsync catch, which logs through `A` with the exception attached. Both become Info calls. If those should be warnings, that is a separate decision and should not ride along with a rename. The StringTable arguments, the category and tag strings such as StringTable.axa(), and the concatenation order all stay untouched.

Several overload shapes are in use, and the renamed methods have to keep all of them. In this file there are message plus two strings, and message plus an Exception plus two strings. The other providers call with a bare interpolated string, with a message and an Exception, and with a message, two strings and an int. The `(Exception)null` cast exists to pick an overload, so that overload must still resolve to the same target under the new name, otherwise the call could silently bind differently.

Beyond this file, the logger class itself has to change, along with every caller in the project. That includes HidBatteryProvider, HidBatteryProvider3, the plugin under Battery.Plugins, and probably others that still need a search. Some callers use the fully qualified global:: form and others use a bare Logger, so I will search both spellings. Since `a` and `A` are distinct identifiers, any call site I miss will fail to compile rather than quietly change level. That failure is the safety net for completeness, but I still need to check for reflection or string-based lookups of the old names, which would not fail at compile time.

For tests, the project building is the first check. Beyond that, a test should route Warn and Info to a capturing sink and assert that they produce warning-level and info-level entries respectively, with the same category and tag arguments as before. Each overload should be covered, including the one with a null Exception. That pins down that the rename did not swap levels or change which overload is chosen.